The foraging tests never exercise the world items grid, the system that places seasonal goods in the world's cells according to each cell's biom. Nothing checks that a forest cell gets its biom's summer goods while field cells stay empty, or that waking up in a new season, with per-season refresh turned on, swaps in that season's goods. The wanted outcome is test coverage of both behaviours, with the grid and its position file built the same way the editor builds them. Regressions in spawning or seasonal refresh should then show up in tests and not in play.

The foraging test today ends after checking that a shut container needs a crowbar and that the engine logged no exceptions. I want the grid covered in the same test, before that exception check, so any error raised while spawning or refreshing still fails the test. The scenario: a forest biom with a summer good ("Mushroom") and an autumn good ("Chanterelle"), and a field biom with nothing. Assert that two Mushroom transforms sit under the world object and that cell 1 has no positions in use. Then set IsRefreshPerSeason, force the time period ahead by 2 with GameScene.Time.ForceTimePeriodChange, call OnGetUp, and assert that cell 0 has exactly one position in use and its ItemToSpawn is the autumn prefab.

Building the manager needs care. WorldItemsManager reads its serialized fields when it wakes, so I create the GameObject inactive, set the private fields through SceneData.Set, and only then activate it. The fields are _densityOfGrid at 2, _origin at 100, debug off, debug and neighbour prefabs, an items handler made with the existing Part helper, and the player transform. A density of 2 probably gives the four cells the comment describes. I am inferring that from the field name, so I should confirm it against world.Grid before relying on indices 0 and 1.

For the grid data I could write the file's bytes by hand. I would sooner use the game's own SaveDataGrid, sized with WorldItemsManager.PositionSaveFileSize, and save it through SaveSystemGrid.Save, the same path the editor uses. That keeps the test from depending on the file format. Bioms go in as names: the first biom for the first cell, the second for the other three. Every cell gets three BIG positions spaced 5 units apart along x, starting at its centre. The ItemGridSave folder under streaming assets may not exist in the test environment, so I create it first. After saving I wait one frame so the manager can load the file and spawn.

Bioms are loaded by name, probably through Resources, so the helper registers each asset with Engine.RegisterResource under "Bioms/" plus its name. Each good becomes an ObjectsDensity entry that begins and ends in the same season, is sized BIG, has Density 2, and lists its single prefab. Note the odd field name seasongEnding; I have to use it exactly as spelled.

Some edge cases to keep in mind. Density 2 against three spots should give two spawned Mushrooms in the forest cell, which the count pins down. After the refresh I expect a single position in use in cell 0, not two. That is what the game's refresh does, and the test should record it rather than guess. I am also assuming that advancing the period by 2 lands in autumn; I need to check that against the calendar. The world builder is public static so other test classes can reuse it, and the file needs System.IO and System.Linq imports. No game code changes.